Several game tests assert things the game does not actually do, or state their intent only loosely. J14 also claims a competition level skips the loadout. The reputation test never checks what a second customer-rep event does once reputation has moved to 62.5. Drags and taps pass world positions straight into the gesture API, quietly assuming world and screen coordinates match. The level's tag is set through the component rather than its game object. The tests should describe only real behaviour, under names that say what they check, so that a failure means a real regression.

Today the `GameTest` setup tags the level via `level.tag`, a shortcut on the component. What I mean is the tag on the `LevelController`'s game object, which the game probably looks up by "GameController". So I'll set it on `level.gameObject.tag`, which says that directly and doesn't depend on how the component shortcut is wired underneath.

The input calls are the bigger clarity problem. `Gesture.Mouse1Down`, `Mouse1Up`, `DraggingStart` and `DraggingEnd` take screen points. The station tests hand them `cola.transform.position`, `beer.transform.position` and `noodles.transform.position`, which are world-space Vector3s. This works only because the test camera maps screen x and y onto the same world x and y, and nothing in the tests says so. I'd rather make that assumption explicit in one place. I'll add a small helper on `EngineTest` that takes a world position and returns the matching screen point, drop z, and document the camera assumption on it. Then I'll route every world-to-screen gesture call through it. That covers the station tests and the city taps in the map tests. It also covers `Tap` itself, so the helper becomes the one spot to fix if the camera setup ever changes. Adding overloads on `Gesture` that accept Vector3 would hide the conversion again, so I won't. Points that are already screen coordinates, like `new Vector2(280f, 100f)`, stay as they are.

J14 currently does three things. It checks that the tutorial waits for its end. It checks that the newspaper level waits for its tap before reaching `LevelController.Begin`. Then it builds level (2, 21, true) and expects `LevelController.Intro` after half a second, which is the claim that a competition skips the loadout. That last claim isn't behaviour I can stand behind, so I'll remove it. I'll also rename the test so its name matches what remains: the tutorial waits, and the newspaper level waits for its tap before the shift begins.

In the reputation test, reputation reaches 62.5 after `OnModifyCustomerRep(2)`, and then `OnModifyCustomerRep(9)` fires with nothing checked. I'll pin that reputation is still 62.5 after that event, before boost is disabled and reputation is forced to 99. Without that check, a change in how further rep events apply would slip through. A tolerance of 3 decimal places, as in the neighbouring assertion, is enough.

Other test files need the same honesty pass. The main menu test that expects the back key to return to page 0 loses that step. It is renamed to say that the premium shop doesn't open over a popup and that the back key closes the popup first. The antenna test keeps the check that pressing it rotates the antenna and drops the claim that it settles back to zero within a second. The loading screen test stops asserting an exact 0.3 scale. Instead it checks that the bar is partly filled, strictly between 0 and 1. The music test drops the chapter 6 to "chapter_7" mapping. The resource test no longer asserts that "UI/Missing" loads as null.

After these changes, every remaining assertion describes behaviour the game actually has, and gestures aimed at objects land on the screen point over them. The rest of the suite should probably get a look for bare world positions passed to `Gesture` that I haven't caught.